The player control script is hard to read and easy to misuse. Sex checks compare against bare 1 and 0, and empty equipment slots against a bare 0. The VIP leg effect field is misspelled "VipLet". Casts on the player object do nothing. Stray "//##" marker comments are scattered through it, and the locals "temp" and "index" hide what they hold. I want the class to say what it means: named values for sex and for an empty slot, a correctly spelled VIP leg field, and descriptive local names. Runtime behaviour must stay exactly the same.

Today `PlayerControl` picks the male or female prefab and the default motion with `bySex == 1`, and picks the VIP woman clip with `bySex == 0`. It decides whether to add the foot halo and hand band with `playerField.parts[17] != 0` and `parts[16] != 0`. Nothing at those sites says that 1 means male, or that 0 in a part slot means "nothing equipped". Anyone reading `Create` has to know those conventions. I want these checks to name their meaning, using the sex enumeration cast to byte so it compares against the byte field, and the project's empty-equipment value. That only preserves behaviour if the man value is 1, the woman value is 0, and the empty slot is 0, so I need to confirm those values before relying on them. Because `parts` holds ints, the empty-slot name has to be an int-typed constant, not an enum member that would need a cast.

The field `VipLetEffect` is a typo for "leg". The related asset variable is already `vipleg`. I rename it to `VipLegEffect` everywhere it appears. That covers `Create`, `OnDestroy`, the effect load callback, `ChangeEffectLayer`, and the footsteps positioning. The field is private, is a plain GameObject, and has no serialization attribute, so Unity should not be storing it in scenes or prefabs. The rename therefore should not drop any saved reference. I still want to search the project for reflection or string lookups of the old name before calling it safe.

Several casts are noise. `((Object)player).name` and `((Component)player.transform.parent).GetComponentsInChildren<Transform>()` compile to the same call without the cast, because a GameObject has `name` and a Transform already is a Component. Removing them changes nothing at runtime. The "//##PlayerControl.cs ..." lines are only markers and carry no information, so they go. The descriptive comments, like the one explaining why the old VIP effect must be destroyed before `OnEffectLoadFinish` runs, stay as they are.

Two locals hide their purpose. In the animation loading branches, `temp` holds an AnimationClip, so I call it `clip`. In `UpgradeItem`, `index` is the item code read from `playerfield.parts`, and it is used as a key into `BackpackManager` and `ItemInformationManager`. Calling it `itemCode` makes it clear it is not the quality index computed just below. The nearby comment still says "so 0 gives index -1", and it refers to quality, which stays correct. I keep the logic of both branches exactly as it is.

The same magic numbers appear elsewhere. Other classes compare item codes against 0 when checking for an empty slot, and compare gender against 1. I apply the same named values there so the convention is spelled one way across the project. Any remaining bare `0` or `1` comparisons on parts or sex in untouched files probably still need a look. Gender on `UserMgr` may use a different enumeration from the player's `bySex`, so I do not merge the two.

For verification, the point is that nothing observable changes. The project must compile. A male player should still load the male prefab and "man_daiji", and a female player the female prefab and "woman_daiji". A VIP request for a female player should still pick "VIP_woman". A part value of 0 at slots 16 and 17 should still skip the hand band and foot halo. Changing outfit should still destroy and rebuild the VIP leg effect, and destroying the component should still clean it up.